In a complete-week entry list, which holds all seven days, looking up a neighbouring entry by index returns day 0's entry no matter which day is asked about. Edits on later days then adjust the wrong day's neighbours. Lookups should resolve within the entry's own day.

GetFromIndex walks the collection and returns the first entry whose Index matches. GetCompleteWeek builds one list of 21 entries: days 0 to 6, three ranges each. So indexes repeat across days, and the first match always belongs to day 0. The neighbour lookups for the next and previous entry only use GetFromIndex when the neighbour is on the same day as the entry. With a full-week parent, an entry on day 3 gets day 0's neighbour back instead of its own. Matching on Day as well as Index fixes that. The callers pass their own Day, which equals NextDay or PrevDay inside that branch. The fallback through ParentSchedule.GetEntrys stays as it is.

The existing summaries that describe the first-match behaviour become stale, so I'll update them. CopyValuesTo needs a fix too. It calls SetProperties on the source, not the target, so the target's derived flags never get refreshed. A test should build a complete week and ask for a day-3 entry's next and previous neighbours. Both should come back as day-3 entries. Another test should check that a copied target's flags are recomputed.